Request ids from JSRequest collide across result types. Each closed generic JSRequest<T> keeps its own counter, so a JSRequest<string> and a JSRequest<int> can both get id 0. Ids need to be unique across every JSRequest, whatever its type parameter, so requests can be told apart reliably.

Right now the `id` property lazily assigns `_id` from a private static `lastId` on the generic class, starting at -1 and pre-incrementing. In C#, statics on a generic type exist once per closed construction, so every distinct T gets its own counter starting from -1. That makes the first request of each result type receive id 0. The existing comment even says so. If ids are used to match responses to requests, they can be mistaken for one another.

The fix is to move the counter out of the generic type into a small non-generic static class, `JSRequestIds`, so every JSRequest<T> draws from one sequence. A non-generic base class could also hold it, but that would change the inheritance chain. The lazy assignment and the "allow reading derived id first" behaviour stay as they are. The increment still isn't atomic, which is the same as before. A test should create requests of two different T and check that their ids differ.